HumanizerService builds its proxy requests and runs its keep-alive timer by hand. This duplicates logic that OpenAiService already holds for talking to the same proxy server: joining the URL, JSON-encoding the body, attaching the bearer token, and pinging on a fixed interval. The two copies can drift apart, for example in how the base URL is trimmed or how the token is sent. I want the humanizer to use the shared behaviour so both services hit the proxy the same way.

Today HumanizerService.HumanizeAsync builds its own HttpRequestMessage. It trims the base URL, strips a trailing slash, appends "/v1/humanize", wraps the body in UTF-8 JSON StringContent, and adds a Bearer header only when ProxyToken is non-blank. StartKeepAlive creates a Timer on OpenAiService.KeepAliveEvery and swaps it into _keepAlive with Interlocked.Exchange, disposing any previous timer. Both pieces are hand-copies of what the OpenAI side probably does for the same proxy. I plan to move them into two helpers on OpenAiService: ServerRequest(baseUrl, token, path, body) and StartPinging(ref Timer?, Func<Task>). The humanizer then makes one-line calls, and the Headers and Text usings are no longer needed. I'm putting the helpers on OpenAiService rather than in a new shared class because PingAsync and KeepAliveEvery already live there, so that is where proxy plumbing sits.

The helpers must keep the current edge cases exactly. A blank or whitespace token sends no Authorization header. The token is trimmed. A trailing slash on the base URL does not double up. Calling StartKeepAlive twice disposes the old timer. StopKeepAlive stays as it is, and it still exchanges to null, so the helper's timer must land in the same field. Passing _keepAlive by ref is the tricky part, because the swap has to stay atomic inside the helper. OpenAiService's own request building and keep-alive should probably switch to the helpers too, which still needs a look. Tests should check the request URL, the presence or absence of the header, the JSON content type, and that a restart replaces the timer.